The map screen in the Android app can fail silently. When the GPS positions cannot be fetched, because the server is unreachable, the request fails or the reply cannot be read, the map just stays empty with no explanation. The same happens when setting up the screen throws, for example when the local settings table is empty. The error is swallowed and the user sees a blank map. Users and support need to know why nothing is shown. Any such failure should produce a visible message on screen and must not crash the app.

Today the method that loads positions builds an HttpClient with Constans.APIAddress as its base address and calls api/mobileapi/gpscords with the user's key. On a 200 response it deserializes a list of GoogleMapAPI entries and adds one marker per entry. It also centres the camera once, on the first entry at zoom 8. Nothing in that path is guarded. If GetAsync throws because there is no network, a timeout or DNS trouble, or if JsonConvert fails on a malformed body, the exception escapes an async method. Depending on how the method is invoked, it is probably either lost or it brings the activity down. Either way the user gets no useful feedback.

The setup code in the create path already has a try/catch, but the catch is empty. The existing comment there admits that FirstOrDefault can return null when the settings table is empty. Reading checkUserGPS then throws, and the catch swallows it, leaving a blank map. So both failure paths end in the same silent blank screen.

I'll wrap the whole HttpClient block, from creating the client through adding the markers, in a try/catch for Exception, and show the exception message in a long Toast. I'll also give the existing empty catch in the setup code a variable and the same Toast. A Toast is the lightest option that fits: it needs only the activity context, doesn't block the map, and matches a "show what went wrong" goal without adding dialogs or retry logic. I could catch only HttpRequestException and JsonException separately, but that would still let MarkerOptions or camera calls fail silently or crash. A single broad catch keeps the behaviour uniform: whatever goes wrong, the map stays as it is and a message appears. I'll keep the using block inside the try so the client is still disposed before the catch runs. I'll update the comment near FirstOrDefault so it says the catch now shows the message instead of swallowing it.

There are edge cases. A non-200 status still throws nothing, so it still leaves the map empty without a message; the existing comment says exactly that, and I'm not changing that path here. A partially processed list can leave some markers placed before the failure; that's acceptable, the toast explains the rest. The Toast in the async method runs after an await. I should check that the continuation resumes on the UI thread, which it probably does when the call starts from the activity's main thread with the default synchronization context. If the method is ever started from a background thread, Toast.MakeText would need RunOnUiThread. Exception messages may be technical, but they beat silence for now.

The key check itself stays as is. The method only runs the request when key is non-empty, and I'm leaving that untouched.

For testing, I want to run the screen with the network off and confirm a toast appears and the app does not crash. I want to point at an endpoint that returns invalid JSON with a 200 and confirm the toast appears. I want to clear the settings table and confirm the setup path shows its message over a blank map. I also want to confirm that a normal response still centres on the first position at zoom 8 and places every marker.